Tidy up the worksheet-deletion and save-path code in the compression routine. A local variable is misspelled as `rShteet`, and the line that builds the compressed file path ends with a stray double semicolon. Both hurt readability and invite copy-paste errors. Behaviour must stay exactly the same.

In the loop over `listNoFill`, each sheet is fetched from `sheets.get_Item(sName)`, cast to `Excel.Worksheet`, held in a local named `rShteet`, and deleted. That name is a typo for "sheet". Just after the loop, the line that builds `filePath` appends "_压缩" to `mFile` and swaps "Template" for "压缩文件". It ends in `; ;`, which compiles to an empty statement but looks like a mistake. I'm renaming the local to `rSheet` and dropping the extra semicolon.

The variable's scope is only the loop body, so the rename touches nothing outside it. The empty statement does nothing, so removing it changes no behaviour. The path logic, the `SaveAs` arguments and the deletion order all stay the same. No new test is needed. Any existing check that the `_压缩` output is saved, and that it no longer contains the sheets named in `listNoFill`, should still pass unchanged.